DirectlyFollowsFilter needs to build again alongside the ongoing query-construction rework, which adds step-based subqueries and a variant-rank filter. Its two IN-subquery conditions, one on variation id and one on case identifier, must keep producing exactly the same SQL as before.

Right now DirectlyFollowsFilter passes its select to InlineSubQuery as a target-typed `new(...)` in two places. The first is the variation-id IN condition, which selects `{relationTableName}.VARIATION_ID`. The second is the case-identifier IN condition, which selects `caseReference` from `directlyFollowRelationsSubQ.Build()`. With the wider rework, other callers now build `new SelectClause(...)` explicitly with named arguments, and the select is treated as a record copied with `with`. Probably InlineSubQuery's parameter no longer resolves to one concrete type, so the bare `new` stops compiling or becomes ambiguous.

The smallest fix is to name `SelectClause` explicitly at both sites and leave the arguments exactly as they are. That keeps the output identical, and it is better than adding a cast or a special constructor overload just for this file. The inner `new(directlyFollowRelationsSubQ.Build())` for the FROM can stay target-typed, because the SelectClause constructor still fixes its type. I should still check other InlineSubQuery call sites for the same pattern. The existing directly-follows filter tests should confirm the generated SQL for both the variation path and the case path is unchanged.